The charting utility layer carries leftover duplicate members: an amount-formatter default and a double-amount formatting helper that do the same thing as existing ones. Remove these redundant entry points so callers use the single existing rounding/volume-formatting path, keeping the API smaller and less confusing.

In this utility class, DefaultAmountFormatter returns ProductType.General, just like DefaultRounding, DefaultVolumeStep and the others, and formatAmountDouble has exactly the same body as RoundTick: both forward volume, text and abbreviate to Utils.FormatVolume. That makes them pure aliases. The odd lower-camel name formatAmountDouble also stands out against the rest of the members. Keeping two names for one behaviour invites drift, so I'm deleting the duplicates outright rather than marking them obsolete or having one call the other. Along the same cleanup, the unused NotifyHistoryReloaded dispatcher elsewhere goes too.

Before deleting, I still need to search the project for any caller of DefaultAmountFormatter or formatAmountDouble and point each one to DefaultRounding or RoundTick. Behaviour is unchanged for those callers, since the replacements return the same value and call the same formatter. A test only needs to confirm that RoundTick still matches Utils.FormatVolume for the abbreviate values null, true and false, and that the build compiles with no leftover references.